The form's Add button is named buttonunadd, and its click handler is named buttonunadd_Click. The name reads as the opposite of what the button does, since it adds the text box contents to the list. That makes the designer code, the handler and the UI tests confusing to read and easy to misuse. The button, its handler and every reference to them should carry a name that matches the action. The button's text, position, size, tab order and behaviour should stay as they are.

Right now the designer creates a Button field called buttonunadd. It sits at (129, 181), is 75 by 23, has TabIndex 5 and shows the text "Add". It is added to the form's Controls and wires Click to buttonunadd_Click. That handler appends txtadd.Text to lstunalf and clears the text box. The key-press handler also calls it when Enter ('\r') arrives. The "unadd" prefix is misleading. Nothing about the control removes anything, and buttonremove already covers removal.

I'm doing a straight rename to buttonadd and buttonadd_Click everywhere. I'm not adding a separate handler or leaving the old name as an alias, because that would keep the confusing name alive. The Name property string must change too, to "buttonadd". The tests look the control up by that string through form.Controls["..."], so a field rename alone would compile but break the lookup at runtime. Every other designer property stays exactly the same, so layout and tab order don't shift. The Controls.Add order is also unchanged, so child z-order is preserved.

In the code-behind, both the method declaration and the Enter-key call have to be renamed. The designer's EventHandler wiring must point at the new method name, or the build fails. The test that types "pear" and calls PerformClick needs its string key updated. It should keep asserting that the text box is cleared and that the text box becomes the active control afterward. I should also search the project for any other "buttonunadd" string or reference, such as a .resx entry, and rename or remove it.